This is a readability cleanup of the list view sorting helpers. Three things are confusing or stale. An unused System.Collections.Generic import is still present. The comment on the String/default comparer branch calls the comparison "ordinal-insensitive", which is wrong. The boolean comparer names its flags aObject/bObject, which hides what they mean. Behavior must not change. The names and comments should say what the code actually does, so future readers aren't misled.

In the column-type switch, the String and default cases build an AwListViewItemComparerString. The comment there says unknown types fall back to "ordinal-insensitive culture string comparison" via Comparer.Default. That phrase contradicts itself, since ordinal and culture comparison are opposites. Comparer.Default compares strings by culture, so I'm rewording the comment to "culture-sensitive string comparison". In AwListViewItemComparerObject.Compare, the two flags aObject and bObject only record whether each subitem's text parses with bool.Parse. Calling them aIsBoolean and bIsBoolean makes that clear, and the check that both must parse before comparing reads naturally. I'm only renaming here. The try/catch parsing, the swallowing of the exception, and the return of _rankIfSame when values tie all stay exactly as they are. I'm not switching to bool.TryParse, even though the pattern suggests it, because this change is meant to be cosmetic only.

The System.Collections.Generic import looks unused, because the comparers implement the non-generic IComparer from System.Collections. The build will confirm that nothing needs it. No behavior changes, so no new test is needed. Existing sorting tests, if any, should still pass unchanged.